The wall-repair window drops resources when it is reused. If it is first opened on a trap that costs one resource (the logs, wood only) and then on a trap that costs two (Boiling Oil), the second resource row stays hidden. The player then sees only part of what the repair costs. Every resource the chosen trap needs should show, whatever the window showed before.

CitywallHealView fills the resource_list container by looking up each row by ui_name and setting its lack or limit tabs. It never makes the row itself visible. Some other path, probably the refresh for a one-resource trap or a reset of unused rows, deactivates the rows a trap does not need. A later open on a trap with more resources reuses that row but leaves it inactive. The smallest fix that matches how the code already works is to set item.active = true for each row as it is filled. The rows already come from the container by name, so building fresh rows is not needed. Making only the rows in use visible leaves the hiding of unused rows to whatever code does it now. That code should still be checked so it doesn't hide a row after this point.

The test sets fort_dead to [6, 4] in the served city data and restores it afterwards in a finally block. It opens CitywallHeal for troop 0 and checks that the logs show "Need: 120" in row [0] and nothing in row [1]. It closes the window, then opens it for troop 1. There it checks the "Boiling Oil" title and both needs, "Need: 60" and "Need: 32", which are 15 and 8 per trap for 4 wounded. Opening in that order is what triggers the stale hidden row.